When a chest purchase is started from the lobby collections view, the view closes on the first purchase completion of any product, not necessarily this chest. Clicking the buy button repeatedly can also stack duplicate handlers. The view should close only when this chest's own product is bought.

Right now the purchase click handler sends the analytics event and subscribes OnChestBought to IAPHelper.ProductBought before calling StartPurchase. OnChestBought unsubscribes and hides the current view as soon as ProductBought fires, without checking which product it reports. So if another product completes while this subscription is live, the lobby view closes for the wrong purchase. On top of that, each click adds another subscription, so several copies of the handler may be attached at once.

I want to unsubscribe before subscribing, so there is at most one copy of the handler. In OnChestBought, I return early unless the incoming product and _product are both non-null and their definition.id values match. Only then does it unsubscribe and hide the view. Unmatched events leave the handler attached, so it still responds when this chest's purchase completes. A test should check that an event for another product leaves the view open and the handler still subscribed. It should also check that a matching event closes the view once, and that repeated clicks produce a single close.